The menu and HUD scenes are built with a UI camera of orthographic size 1, but the game's menu and HUD code is laid out for a UI view of size 7, the same size the run's camera uses. Sprites, text, tooltips, digits and button tap areas therefore end up at the wrong scale relative to what the scripts expect. The main menu's play-button tap area is also so large that it covers the column of other menu buttons. The UI should be built at the size the game expects, with every element in the same place on screen, and the play button should no longer steal taps from the other buttons.

Right now `UICamera()` creates an orthographic camera with `orthographicSize = 1f`, so the view spans x -1.67..1.67 and y -1..1. Every menu helper writes positions and sizes directly in those units. `MenuSprite` sets the exSprite width and height to `w` and `h` and uses `pos` as the local position. `MenuButton` gives the button an offset of `-w/2`, `-h/2` and a size of `w`, `h`. `MenuText`, `PickerSprite`, `MenuDigits` and the tooltip roots set `localPosition` from the raw vectors. The other scene builders hand raw values to the market, run and pause buttons in the same way.

The game, though, lays out its menus and HUD for a UI camera of size 7. The run's camera uses `CameraControllerNew.ORTHO_SIZE`, which is also 7. Any script that works in world units, such as tap rectangles checked against the camera or positions set at runtime, is off by a factor of 7 against a scene built at size 1. The root cause is the camera's orthographic size, but the fix has to cover every number that is expressed in view units.

I want to keep the authored numbers as they are, in the readable -1.67..1.67 by -1..1 frame, and scale them in one place. I'll add a shared constant `UISize = 7f` and a `UIPos` helper that multiplies x and y by it and leaves z alone. z only orders things in front of the orthographic camera, so the size does not affect it. The camera then takes `UISize`, and the helpers apply `UIPos` to positions and multiply widths, heights and button offsets by `UISize`. I could rewrite every literal into world units by hand, but that would invite mistakes and make the layouts hard to read. I could also put a scale of 7 on the UI root, but that would scale meshes and child transforms. Scripts that set `localPosition` or compute tap boxes at runtime probably assume unscaled parents, so that would likely break them again.

Nesting is the edge case I need to watch. Children such as `MenuScroll` under a tooltip, or the digits under `GameOverCoins`, get local offsets in the parent's frame. Because the parents keep unit scale, those local offsets must also be scaled, and routing them through the same helpers does that. Vectors with zero x and y, like the `GameOverStars` root, stay correct without scaling. `PickerSprite`'s fixed 100×100 sprite size is not in view units, so I'll leave it. The `MainMenuPlayButton` box is currently 1×1 centred on the animation, which at the old scale covers half the screen height and overlaps the buttons' column. I'll shrink it to 0.3×0.3 view units, scaled like the rest, so it stays clear of that column.

The market, run HUD, save-me, pause and objective builders in the other partial files need the same treatment. That covers Germes node positions, the restore button `Rect`, `InGameMarketButton`, `SkipButton`, `SaveMeButton`, the hearts and `InGamePauseButton`. Anything else that reads the UI camera's size or hard-codes view-unit coordinates still needs a look.

A test should check that the UI camera's orthographic size is 7. It should check that a representative sprite's world position and width are 7 times the authored values with z unchanged. It should check that a `MenuButton`'s offset and size scale the same way, with its centre at the sprite's position. Finally, it should check that the play button's tap box is 2.1 world units wide and does not overlap the other main-menu buttons.